The mapping classes for spectrum sources, lamps and multiplexers still refer to operation-behaviour names that the rest of the spectrometer code no longer uses. They use `Unknown` and `Reference`, while the driver code now speaks of `UnknownBehaviour`, `MaximumReferenceMeasurementBehaviourIntern` and related names. This code needs to use the current `SpectralOperationBehavior` member names so the shared data layer builds and stays consistent with the driver. Filtering out the unknown behaviour, filling in missing behaviours, falling back when XML parsing fails, and the defaults used by XmlSerializer must all keep working as they do today.

This part of the data layer keeps per-behaviour settings in three groups: `SpectrumSourceSetting`, `LampSetting` and `MultiplexerSetting`. Each group has a normalisation step. When the source list is missing, it is built from every value of `SpectralOperationBehavior` except the unknown one. For an existing list, entries marked unknown are stripped out and any behaviour without an entry is added. Each setting's `OperationBehaviour` is read from XML through `Enum.TryParse` with case-insensitive matching. If parsing fails, it falls back to the unknown member. Each setting also has a parameterless constructor for XmlSerializer that chains to the main constructor with a default behaviour. All of these places use `SpectralOperationBehavior.Unknown` and `SpectralOperationBehavior.Reference`.

The driver code has already moved to a different vocabulary. It uses `UnknownBehaviour`, `MaximumReferenceMeasurementBehaviour`, `MaximumReferenceMeasurementBehaviourIntern`, `MinimumReferenceMeasurementBehaviour` and `DarkMeasurementBehaviour`. The interpolation code makes `Reference` correspond to `MaximumReferenceMeasurementBehaviourIntern` and treats `UnknownBehaviour` as the "no behaviour" case. This file has to follow the same names. The old names are probably no longer usable, so the project cannot build until every reference here matches.

The fix is a direct substitution. `Unknown` becomes `UnknownBehaviour` in the initial build loop, in all three "remove unknown" filters, in every "add missing" loop, in the skip inside the source-setting loop, and in the three `TryParse` fallbacks. `Reference` becomes `MaximumReferenceMeasurementBehaviourIntern` in the three parameterless constructors. Another option would be to keep the old names as enum aliases. The `.Distinct()` after `Enum.GetValues` suggests the enum may already hold duplicate values, possibly aliases, and that the loops are written to cope with them. However, aliases would keep two vocabularies alive and make `TryParse` results depend on which name a file happens to use. Following the driver's renamed members is cleaner. I am keeping the loop structure, the comments and the remove-then-add order exactly as they are.

The main edge case is persisted XML. The setter parses the stored string by name. If existing configuration files contain the old member names and those names leave the enum, `TryParse` fails and the entry becomes `UnknownBehaviour`. Normalisation then drops it and adds a default entry in its place, which silently resets a stored channel, lamp state or don't-measure flag. I need to check how the enum is defined now and what strings existing files hold before I can treat this as harmless. Numeric strings would still parse by value. The serializer defaults matter less, because XML content replaces them, but the chosen default should still be a real measuring behaviour.

Outside this file, every other user of the old names has to move as well. The spectrometer driver's reference-status and interpolation code is already being updated along with the status-flag and compensation-flag renames. Any remaining callers of `GetChannel`, `MeasuringBeamOpen` or source lookups that pass old names still need a search across the solution.

Tests should pin down several things. A freshly created mapping contains every behaviour except `UnknownBehaviour`, exactly once, even if the enum has aliased values. An existing list that contains an unknown entry loses it, and the missing behaviours are added without overwriting stored values. An unparseable behaviour string in XML becomes `UnknownBehaviour` and is then removed during normalisation. A round trip through XmlSerializer keeps each setting's behaviour, channel and lamp or measure flags. A parameterless-constructed setting reports `MaximumReferenceMeasurementBehaviourIntern`.